Typing a character such as "@" (Shift+2) into a text field, for example in an e-mail address, is treated by the keyboard buzzer as a red buzz from handset 2. Only a bare digit key should buzz, so ordinary typing in forms does not raise stray buzzes.

Owner_KeyDown maps D0 to handset 10 and D1..D9 to handsets 1..9. It raises a red buzz whenever the key code falls in the D0..D9 range and IsKeypad accepts the handset. It never looks at modifiers. So Shift+2, which produces "@", arrives with KeyCode D2 and buzzes handset 2. It also sets _lastHandset, which then redirects the NumPad answer keys. Ctrl or Alt combinations behave the same way. Because keys are read from the owner form, this happens while the user is typing in any field on it.

The simplest fix is to require e.Modifiers == Keys.None before the digit is treated as a buzz. I prefer this to checking only Shift, because I want no modified digit to count. The NumPad answer path is a separate branch, and I leave it alone. I also update the class summary to say digits "alone" buzz. A test should send Shift+D2 to a form with a text field filled in and check that nothing breaks. Ideally it would also check that no buzz is raised.